The rebar code still refers to namespaces carrying leftover numeric suffixes, such as RebarModel2, VectorMath2, Materials3 and RebarData3. The shared namespaces are being renamed to their plain names, so every reference has to follow. Until they all match, the projects will not build, and the stray suffixes keep confusing anyone reading the code. This file's RebarShape2 needs to follow suit.

RebarShape2 inherits from RebarModel2.RebarLayout. Its equality operator and IsSameGeometry both cast the right-hand operand to RebarModel2.RebarLayout, so the comparison first falls back to the base layout's equality before checking shape code, directions and point-group count. The namespace that declares the layout type is being renamed from RebarModel2 to RebarModel, so these three references stop resolving. The fix is to point the base class and both casts at RebarModel.RebarLayout. I am not adding a using directive. The explicit qualification keeps the cast obviously aimed at the base type's operator, though it is the cast to the base type, not the qualification, that keeps the override from recursing into itself.

The class keeps its own name, RebarShape2, and so do GetShapeCode2 and the RebarShapeLoad namespace. Renaming them would touch every caller for no gain, so that can wait. Other files that import RebarModel2, VectorMath2 or Materials3, or that name RebarData3 or ColumnReinforcement4, need the same update. Any remaining old references elsewhere still need a search. There is no behaviour change to test beyond a clean build. Still, a quick check is worth having: two identical RebarShape2 instances should compare equal, and comparing against null should not throw. That confirms the cast still binds to the base operator.